The image download code in the printer library is hard to read and maintain. Public fields and constants have misspelled names that spread to every caller, and some locals are misleading: one "padded" height is really the raw image height, and one flag's name says nothing about what it selects. There is also an accumulator that is never used, and a few redundant expressions. I want the names corrected and the dead code removed. Behaviour must stay exactly the same: the same bytes go to the printer, the same events fire, and the same error texts appear.

The download routine builds a logo-storage command (cmdLch) for ESC or STAR and packs each image into rows of (img.Width + 7) / 8 bytes. The height is rounded up to a multiple of 8. The data is then pushed through one of three serial write paths. The logic itself works. What gets in the way is the naming. padedHeight is simply img.Height and is never padded; the padded value is newHeight. padedWidth is misspelled. cmdOK is computed once, from the Updata_COM_WithoutControl model list and GetCOMType() == 0, and it only picks the uncontrolled write. Its name hides that, and the sibling routine in the other download file already calls the same flag isUpdata_COM_WithoutControl. towPtFileSize is added to in the size-counting pass and, as far as I can find in the method, never read.

I will rename these locals: padedWidth to paddedWidth, padedHeight to imageHeight, and cmdOK to isUpdata_COM_WithoutControl. I will drop towPtFileSize. The misspellings that reach other files get fixed at their source. GlobalConst.HaveCuter becomes HaveCutter, and DownloadNoticeEventArgs.OccuredException becomes OccurredException. Since those are public members, every reference has to move with them. That includes the cutter check after printing and both places that fill OccuredException in this file. Anything else across the project that reads OccuredException or HaveCuter still needs a search before I rename. The settings panel and the form that calls isDLFMode also get their typos fixed, and so do the ALGINMENT command names, so the whole feature reads the same way.

A few expressions just get simpler. "cmdOK != false" becomes the flag itself. "isPrintImageAfterDownload == true" becomes the bool. "ref  tmpComStatus" loses its stray space. In the STAR cmdLch literal, the lone "00" becomes "0x00". Both are the same zero byte, so the command bytes do not change. I prefer these in-place edits to restructuring the write-path selection. The ContainsBritetoName check is repeated in front of the flag, and removing that check is tempting. But I would rather keep the branch shape identical in a pass that is only meant to tidy things.

Two edits need a closer check because they only look cosmetic. The first is the key-byte test: bf[1] is compared against the literal 126, while bf[0] is compared against maxKC. Using maxKC for both only keeps the behaviour if maxKC is 126 (0x7E) on every path. The panel's comment about the 94 printable characters 0x21 to 0x7E suggests it is, but I need to confirm where maxKC is assigned before I trust that. The second is the error message in the catch. It reads ((ExceptionData)ex).Message for ExceptionData and ex.Message otherwise. Collapsing that to ex.Message is only equivalent if ExceptionData overrides Message rather than hiding it with new, so I have to look at that class. The later check that swaps in ResourceMine.SendDataErr when the text contains "BRITETO.Provide" stays as it is.

Edge cases mostly concern the byte layout, which must not move. These include the length field at offset 3 for ESC and offset 4 for STAR (11 + newHeight * paddedWidth). Others are the partial last byte in each row, and CurrentFileSize still using the unpadded height times the row width, as the comment says. The 2000 ms / 200 ms wait between files must also stay. The cut command 0x1D 0x56 0x42 0x01 must still be sent for the models in the cutter list.

A test should capture the exact bytes written to a fake port for one small image of an odd size. It should cover ESC and STAR, index values below and above 100, and a model in the cutter list. It should also check that an ExceptionData thrown mid-send produces the same ErrorMessage and that OccurredException holds the thrown object. Comparing the output before and after the renames is the real proof that nothing changed.